The contest quest panel no longer fits the reworked quest and client model that the other quest dialogs already use. It still asks for the client's profile, assignment, cost and remaining seconds in the old shapes. It also shows the wrong number in the potion line, and its confirm and participate buttons call quest actions that no longer mean what the panel expects. Bring the panel in line so that it shows the same client speech, requirements, coins, timer and exploration state as its sibling dialogs. Confirming the dialog should abandon the quest, and participating should complete it.

Today `Populate` sets up the client view from `quest.GetClient()` and builds the speech with `GetProfile().GetFormalName(...)`. It passes the assignment's location name, the orange-wrapped potion line, and the equipment's speech. The potion line formats `equipment.date` as its count, which is not a quantity at all. The condition line uses the assignment's point name. The coin text uses `CoinFormatter.FormatCoins(quest.GetCost())`, and the timer uses `FormatTime(GetRemainingSeconds())`. The exploration toggle reads `hasExploration` from the client profile. The participate path calls `Participate()`, and a result of 0 from the confirm dialog calls `Start()` before closing and reopening the quest dialog.

The cause is that the quest and client types were reworked around a sender and its definition, and the sibling request dialog has already moved over. That dialog now builds its speech with `quest.Sender().GetDefinition().PickAndGenerate(player.Tier, quest.Prototype().Label, ...)`. It formats the goal with `quest.GetQuantity()` and the item's name, and uses `GetSummary()` as the hint. It reads `quest.GetEquipment().bvd` for the condition and checks `CanExplore` on the definition. I want this panel to read the same data in the same way, so both dialogs stay consistent. That also fixes the potion count, which should come from `quest.GetQuantity()` rather than a field on the equipment.

I could keep thin wrappers under the old names on the quest type so this panel barely changes. But the other panels are calling the new members directly, and old wrappers would hide the semantic shift in the actions. So I am switching straight over. Every `GetClient()` becomes `Sender()`, including the exploration lookup `FindBySoil` and the `ShowExplorableZones` and `ShowExplorations` dialogs. Coins go through `BinaryIO.Format(quest.Coin())`, as the reward and exploration-zone panels now do. The timer uses `CoinFormatter.ToTimeSpanString(quest.TimeToExpire())`, matching the other timer panel's move to `ToTimeSpanString`. The member name `bvd` is unclear to me, but it is what the sibling uses for the condition value, so I follow it.

The action renames are the part that changes behaviour. `TryParticipation` now calls `Complete()`. The panel still closes only if that returns normally, and it keeps the notice on a `GameException`. For the confirm dialog, only result 0 proceeds. It now calls `Remove()`, so the quest is abandoned before the quest dialog is reopened for it. The comments have to say "Complete", "abandons" and "untouched" so they don't describe the old start behaviour.

On edge cases, the speech branch still handles a null equipment by passing empty strings. The condition line, though, dereferences `quest.GetEquipment()` without a check. I need to confirm whether a contest can reach that line with no equipment, and guard it if so. `ShowQuestDialog` is also handed a quest that `Remove()` has just abandoned, and I need to check that the dialog copes with that state. The optional text fields stay null-checked. `client` and `reward` remain unchecked, so every layout must still assign them.

A test should pin several things. The potion line should show `GetQuantity()` and the costume's name. The speech should use the prototype's `Label`. The coin and timer text should match the shared formatters. The exploration object should follow `CanExplore` and the `FindBySoil` result for the sender. The confirm result 0 should remove the quest and any other result should leave it untouched. A `GameException` from `Complete()` should keep the panel open. Populating with null equipment should also be covered, so the condition line's behaviour is known.